The Batch Deposition tool only works when the MiviBex ConnectionString points at an OLE DB provider. It opens its own OLE DB connection and commands, even though other database tools in the application now accept whatever provider the configured string names. With any other provider, Batch Deposition either cannot connect or fails while it computes the per-source boundary range. It should open its connection and run its queries the same way the rest of the application does, so that one connection string drives every tool. The results for existing OLE DB setups must stay the same.

Today, when the form sets up, BatchDeposition builds an OleDbConnection straight from the MiviBex ConnectionString and stores it in m_connection, typed as OleDbConnection. GetBoundaryRange takes an OleDbConnection parameter, but its commands are actually built on m_connection. It first runs queryModelBoundary through an OleDbDataReader to collect the source IDs at the boundary. Then, for each ID, it rewrites queryBoundarySum and runs ExecuteScalar on a fresh OleDbCommand. That reader is never closed before those scalar commands run, and nothing in the method closes it later either.

There are two problems. First, the concrete OleDb types tie the tool to one provider. Second, running a scalar query on a connection that still has an open reader is something many providers refuse; some will not allow a second command while a reader is active. So swapping the types alone would not be enough. The reader has to be closed once the ID list is filled, which is easy because the IDs are already copied into sourceIDList before the loop.

I'll use the shared factory on ApConfigIXDEZO for both the connection and the commands, and type the fields and locals as DbConnection, DbCommand and DbDataReader. That matches what GenerateDepositionChart and the group dialog now do. I'd rather not branch on the connection string here, so the choice of provider stays in one place. DbCommand is abstract, so the local can no longer be created with New. It can simply be declared, since it is assigned before its first use. The file probably needs System.Data.Common imported, which I must check. The method still uses m_connection rather than its connection argument; I'll leave that alone. The reader is closed only on the normal path, and an exception during the read loop may still leave it open. That is worth a look.

A test should run GetBoundaryRange against a provider that rejects a second active command. It should confirm that the per-source sums complete and that minValue, maxValue, minbndid and maxbndid come out as before. The same run over OLE DB should give unchanged results. I also need to check that the "Source_ID =" text replacement still matches the stored query under each provider's SQL.